There is no way to amend or close an open position from its position record. The ticket that would amend a stop or limit, or close all or part of a position, needs to read the position's name, size, price, guaranteed and trailing stop settings, knockout level and the instrument's price scaling. Today the position exposes none of this. The stop type only ever reads "Normal" or blank, and the trailing distance is always "0". Positions should report their real stop kind and trailing settings, so that both tickets start from the position's actual state.

PositionDefinition carries the market name, open size, open price, stop and limit levels, currency and instrument. Several display properties are hard-coded. StopType is "Normal" when StopLevel is non-zero and empty otherwise, so a guaranteed stop cannot be told apart. TrailingStopDistance is the literal "0". Name and Quantity exist only on PortfolioDefinition, and OpenPositionDefinition adds nothing to its base. The amend and close tickets are built from a PositionDefinition and copy the side, size, scale factor, stop and limit, and guaranteed and trailing settings from it. So these values have to exist on the base class, not just on the open-position subclass.

I will add GuaranteedStop, TrailingDistance and TrailingStep as internally settable properties. TrailingStop is derived as TrailingDistance > 0 rather than stored, so it cannot disagree with the distance. StopType checks guaranteed first, then falls back to the existing StopLevel test. TrailingStopDistance and the new string Quantity and Price format with the invariant culture, as the tickets do for their FIX fields, so they must not pick up a user's decimal comma. ScaleFactor and SymbolSfx come from the instrument, with defaults of 1 and empty when Instrument is null.

Name and Quantity move up to the base class. PortfolioDefinition keeps a decimal Quantity for its own use, so it now needs `new` to hide the base string version. Its Name can go, since the base one is identical.

For knockouts, OpenPositionDefinition gets a Knockout level string, a LotSize of "1" and OpenLevelDecimal. It also gets a static GetKOFormattedPrice that shows a knockout price as its absolute distance from the level. It returns the price unchanged when the instrument is null, is not a knockout, or the level does not parse. DisplayKnockoutLevel on the base casts to OpenPositionDefinition, so it is null for portfolio holdings. The amend ticket may need a currency when the position has none, so Currency gets an Empty instance with blank ISO code, prefix and postfix.

Whatever code builds positions from feed or XML data probably needs to fill GuaranteedStop, the trailing fields and Knockout. Those setters are internal for that reason, and the setting code still needs a look.

Tests should cover:
- StopType for all three cases: guaranteed, a normal non-zero stop, and no stop.
- TrailingStop flipping with TrailingDistance.
- Invariant formatting of a fractional size and price under a comma-decimal culture.
- ScaleFactor defaulting to 1 when there is no instrument.
- GetKOFormattedPrice for a price below the level, a non-numeric level and a non-knockout instrument.
- PortfolioDefinition.Quantity still being a decimal when accessed through the derived type.